When the remote launcher lists a folder sorted by "date", subfolders come out newest first. They should come out oldest first, by last write time, and probably in the same direction as the files in that listing, so the order on the phone is predictable.

The directory comparer sorts `DirectoryInfo` entries with `DateTime.Compare(y.LastWriteTime, x.LastWriteTime)`. Because the arguments are swapped, the order is descending, which puts the newest directory first. The fix is to compare x against y so the order becomes ascending. I keep the comparer and only fix its direction. Reversing the list afterwards, or negating the result at the call site, would leave the comparer's own meaning wrong for anyone else who uses it. The file ordering in the "date" listing probably uses a separate comparer; I should check that it is already ascending so the two stay consistent.

The existing test in `openFileOrGetFilesInDirectory` expects "da", "db" for the date sort. Under the old descending comparer, that means "da" is the newer of the two fixture folders. With ascending order, the date sort must give "db", "da". So I update the test to expect "db", "da" and leave "fa.txt", "fb.txt" as they are. The name-sort test and the missing-folder error test stay unchanged. I should confirm that `makeFolder` gives the two folders distinct write times. If they are equal, the date test would pin down nothing and could fail at random depending on how the sort orders ties.